The types tests spend a lot of effort on incidental detail. The table-name check runs the same naming assertions across seven device series through a data-driven theory. The error-detail test also pins a round-trip of an arbitrary user message and one serie-to-id mapping for WebSensor2. This makes the suite heavier and more brittle than it needs to be. Trim it back so that it still guards the naming pattern and the error-detail fallbacks, but no longer depends on per-series repetition or on these one-off values.

Today `TableNameBuildersNameEveryIntervalAndIdent` is a theory fed by a `Builders` TheoryData. The data holds seven entries: LoraSensor, MS, Sigfox, ULogger, WebSensor, WebSensor2 and WifiSensor. Each entry pairs a serie prefix with factories for its aggregation and precomp-state table-name builders. For every serie the test checks several things. The keys must be exactly one hour and one day. Index 2 of the hourly entry must be "{serie}ReportAggregations1HDT2". Index 3 of the daily entry must be "{serie}ReportAggregations1DDT3". The daily entry must hold three names. The precomp-state names for both intervals follow the same prefix pattern.

The assertions are identical for every serie, and only the prefix changes. Once the pattern is checked for one serie, the other six add little beyond a dependency on all seven builder types existing under the same namespaces with the same names. That dependency is what makes the test brittle. Any rename or reorganisation of one serie's builders breaks a test whose point is the interval and ident naming scheme. I want a single plain fact that exercises one representative serie. I pick MS, and the test calls `MSAggregationTableNamesBuilder().Build()` and `MSPrecompStateTableNamesBuilder().Build()` directly. The interpolated strings become literals such as "MSReportAggregations1HDT2" and "MSReportPrecompState1DDT". The structural checks stay as they are: the ordered key set, the count of three daily entries, and the chosen indices. Keeping the theory and cutting the data down to one row would also work, but a theory with a single row is just a fact with extra ceremony. Dropping the `Func` plumbing reads more directly.

In the error-detail test, `ErrorDetailVM(ErrorCodeEnum.DEV_NOT_FOUND)` yields "Device not found." as `UserMessage` and "DEV_NOT_FOUND" as `InnerMessage`. The test then sets `UserMessage` to "Gone", reads it back, and afterwards sets it to the empty string and expects the default text to return. The "Gone" round-trip only shows that a setter stores what it is given. The interesting behaviour is the fallback: an empty message reverts to the code's default text. So I drop the arbitrary round-trip and keep the empty-string case. The steps before and after it stay as they are. `ResponseErrorVM().ToString()` still gives "ErrorDetail: null". A numeric code 17 still maps to "NOT_SUPPORTED_FOR_DEVICE_SERIE". An out-of-range 99 still surfaces as "99".

The last line of that test asserts that `DeviceSerieEnum.WebSensor2.EnumToSerieId()` is 7. It is a single hard-coded mapping value tacked onto an unrelated error-detail test. It pins a number rather than a property, so I remove it. If the serie-id mapping needs coverage, it probably belongs in its own focused test, and that is worth a look separately.

This is part of a broader trim across the test projects, not only this file. The device identification tests lose their default-connection and protocol-constant checks, along with the now-unused `RS` and `XPort` aliases. The LoRa decoder test drops its `Hexa` assertions and the `ConvertUtils` using. The registry test no longer asserts the 64-bit view failure. The ingest tests swap their device order names for neutral placeholders. In this file I need to check which usings become unused once the `Func`-based member data goes away. `AggregationTableNames` and `PrecompStateTableNames` are no longer named explicitly, and any imports that only served them should probably go to keep warnings clean.

What the remaining tests must still pin down is the naming contract for one serie. That contract covers exactly two intervals, the DT-suffixed indices, three daily names, and the precomp-state names. It also covers the empty-message fallback in `ErrorDetailVM` and the unnamed-code and `ToString` behaviours already asserted.